The nested helper classes inside PrintCenterPage refer back to their owning page through a field with a short, meaningless name. In the blank-editing dialog code it is `tue`, and the brand, job and recycle helpers use similarly unclear names. Anyone reading the download, upload, AI detection, segmentation or save paths has to look up what that field is before they can follow the logic. I want the back-reference to carry a name that says it is the owning page, and I want it used the same way in every place. Runtime behaviour must not change at all.

Right now the dialog helper calls everything it needs on the page through `tue`. That covers `tue._client` for HTTP calls, `tue._life.Token` for cancellation, `tue.Check()` after the download and upload awaits, `tue.Photo(...)` for thumbnails, `tue.Api(...)` for saving the blank, `tue._previewColor` in `IsPreview`, and the assignment `tue._blank = saved` on a successful save. The code is correct, but the name tells a reader nothing. You only learn that it is the owning PrintCenterPage by finding where it is declared. The same problem shows up in the sibling helpers, which use `tqf` and `uaz`.

This is purely a naming change. I don't want to restructure anything. The alternative the code hints at is to stop holding a back-reference and instead pass `_client`, `_life.Token` and the callbacks into each helper one by one. That would touch constructors and call sites all over the place, and it would be a design change, not a readability fix. Renaming the one reference keeps every call path exactly as it is. I'll use `page` where the helper is a page-level component such as this dialog and the brand/job panel. In the recycle/design-library helper the reference also reads the draft state, `_faces` and `_design`, so there `owner` reads better.

The edge cases are about scope and shadowing, not behaviour. Inside this class, `generation` is both a field and a local, which is why the code writes `this.generation`. Before I introduce `page` as a member name, I need to check that no local, parameter or lambda argument in these methods is already called `page`. A shadowing name would compile silently and bind to the wrong thing. The helper in the other file has `pageItems`, which does not collide, but I still need to look through the full class bodies for a bare `page`. I also have to keep the static calls written as `PrintCenterPage.Label`, `PrintCenterPage.S`, `PrintCenterPage.UploadBlankImageAsync` and so on. Those are type-qualified calls, not calls through the instance, so they stay untouched.

Everything that mentions the old name has to change with it. That includes the declaration of the field or constructor parameter itself, which I still need to find in the nested class. It also includes the code that constructs the helper and passes the page in, plus every partial file of PrintCenterPage that uses these helpers: the calibration-analysis and file-fetch code, the brand/job/upload panel, and the recycle/design-preview code. If any of them keeps an old reference, the build breaks. So the compiler gives me a complete checklist, but only once the declarations are renamed first.

I must leave the ordering of `Check()` calls and `closed`/`generation` guards exactly where they are. The comments around them rely on that ordering. One says the dialog can close during a download. Another says a closed page stops the upload loop. The rename must not move or merge any of those statements.

For verification, no new test is needed, because behaviour is meant to be identical. What matters is that the project builds and that no occurrence of the old identifiers remains in these classes. Any existing tests around the blank editor, AI detection across several selected colours, segmentation mask sizing, and the save path that writes `_blank` and clears `args.Cancel` should pass unchanged. If such tests exist, they already pin down the guarantee I care about: the helpers still use the page's client and lifetime token and still stop work once the page or dialog is gone.